The FlatBuffers table accessors in our Ares command types all hold the vtable lookup result in a local named `num`. That name says nothing about what the value is, and it makes the getters harder to read and review across the many command and state files. The aim is for these accessors to name that value for what it is, with no change in behaviour.

Each getter here calls `__p.__offset(n)` for a vtable slot (4, 6 or 8 in this file), stores the result in `num`, treats zero as "field absent", and otherwise adds `__p.bb_pos` to read the struct or string. The two entity-handle getters return a nullable `EntityHandle.FbEntityHandle` or null. The string getter returns null when the field is unset and otherwise returns `__p.__string(...)`. The logic is fine. The trouble is only that `num` hides the fact that the value is a field offset, so the "zero means absent" check reads as a magic number test. I'll rename it to `offset`. It's a purely local rename, so I'm not restructuring the ternaries or the if/return form. That way the change stays mechanical and easy to verify. The same pattern appears in the sibling command and state files, including `EndTable` results, so I'll apply the rename there too for consistency.

Nothing outside each getter can observe the name, so there are no API or wire-format effects. Each getter declares its own local, so the rename can't shadow or collide with anything else. Existing round-trip tests should be enough. They need to cover absent fields still reading as null and present fields returning the same handles and strings as before.